This control, which handles the share buttons, share checkboxes and contact counts for a network, names share types and contact statuses differently from the rest of the client and the share manager. Where other code says Game, Video and File for share types, and NETSTATUS/CONTSTATUS for contact states, this control uses Xbox, Media, Share and Undefined, plus a separate ContactStatus/InviteStatus vocabulary. Two names for one thing make the code harder to read and keep alias definitions alive. The control should use the same names as everywhere else, and its behaviour must stay exactly the same.

Right now the click handler for btnGame, btnWMedia and btnFiles starts with TypeOfShare.Undefined. It maps the button name to Xbox, Media or Share. It then opens FShareListDlg for Share, XBoxDlg for Xbox and VPNDlg for Media. If the button name is unknown, the type stays Undefined and no dialog opens. The availability check calls VerifyShareType with the GetHashCode of those same members. The checkbox sync compares each ShareType in network.ShareTypes against them to set chbFiles, chGame and chWMedia. The member count treats a contact as offline-or-invited by comparing it to ContactStatus.Offline and InviteStatus.Invited.

None of this is broken. The problem is that the project uses two vocabularies. Other code already compares member.Status to NETSTATUS.ONLINE and member.InviteStatus to CONTSTATUS.INVITE, though the share manager still compares against ContactStatuses.OFFLINE and InviteStatuses.INVITED, and the Xbox share filter still uses TypeOfShare.Xbox. DISPLAY_MODE still carries LogIn and NORMAL as aliases of Login, which are being dropped. TypeOfShare probably has similar aliases, so Xbox, Media, Share and Undefined are likely the same values as Game, Video, File and None. Leaving this control on the old names would block removing those aliases and keep the confusion alive.

I'll keep the control's own structure and switch each reference to the canonical names. That means None for the default, Game for btnGame, Video for btnWMedia and File for btnFiles, in the dispatch, the VerifyShareType calls and the checkbox sync. For statuses I'll use an int-cast comparison with the NETSTATUS/CONTSTATUS names that Openp2pConnection uses. Another option is to keep the aliases and only add comments. That leaves the duplication in place, and other places are clearly converging on one set of names, so I'm not doing that.

The main edge case is whether each old name really equals its new one. VerifyShareType receives GetHashCode of the enum member, which is its underlying value. If File and Share differed, the availability flags would quietly change. The dialog dispatch and the ShareType.Equals comparisons depend on the same equivalence. I still need to check the TypeOfShare definition, and the ContactStatus/InviteStatus values against NETSTATUS.OFFLINE and CONTSTATUS.INVITE. The None default also has to keep meaning that no dialog opens. The comment about button names deciding the share type still holds, because the mapping is unchanged.

Other callers of the old names need updating as well, including the Xbox share filter and GetLocalShares elsewhere in the controls. Tests should check that each of the three buttons opens its own dialog and that an unknown name opens none. They should also check that the checkbox states match a network whose ShareTypes carry each permission. The VerifyShareType arguments should be the same integers as before. Finally, a contact that is offline, or whose invite status is INVITE, should still be counted as invited.